The startup and refresh code in Program carries needless noise. It has fully qualified System.IO and ClaudeUsageStatusline.Services names where short names already resolve. It also has a throwaway variable that only feeds the next assignment. This makes the status-line entry point harder to read. Tidy it with no change in behaviour: the same diagnostic log line, the same currency conversion, and the same cache lock location.

Program writes its startup diagnostic through System.IO.Path.Combine and System.IO.File.AppendAllText. Further down the same file it calls Path.Combine and Directory.CreateDirectory unqualified, so the short names already resolve here. The cache directory lookup spells out ClaudeUsageStatusline.Services.CacheService, probably because it was pasted in from elsewhere. The currency block stores CurrencyService.ConvertAsync's result in a local `converted` and then copies it into displayBalance. I want to drop the qualifiers and assign the awaited result straight to displayBalance. I still need to check that CacheService resolves by its short name, probably through an existing using, and that nothing else named Path or File is in scope to cause ambiguity. The types must line up too: displayBalance is already being assigned the converted value, so it should accept the result directly.

This is the same kind of cleanup as in the neighbouring services. CacheService declares basePath where it is assigned, ZaiApiService assigns retryAfter directly, and StatusLineFormatter uses named ColorFormatter colours and no longer needs its temporaries. No behaviour should move. Existing tests covering conversion (the mismatched-currency path) and the refresh lock path should pass unchanged.